The end-to-end test for exporting a folder's history and importing it into another folder checks that the imported transactions carry the right comments and that the file versions and deletions come through. It never checks their dates. An import that stamps every transaction with the time of the import would still pass. The test should also require that each imported transaction keeps the date of the exported transaction it came from, and that the date falls before the import started. Keeping the original dates is much of the point of moving history between folders.

Today the test exports "$/src" through frmExport and imports the result into "$/imported" through frmImport. It then checks the version of a.txt, checks that c.txt is deleted, and builds a VaultHistoryQueryRequest inline to pull the recursive history of the imported folder. It asserts only on the distinct, sorted set of comments. TxDate is never looked at, so nothing guards the import against reusing the current server time.

To check dates I need two history listings, one for the imported folder and one for the source. The inline query is long: it sets RepID, TopID, TopName, IsFolder, Recursive, the date range, Sorts, then BeginHistoryQuery, GetHistoryQueryItems and EndHistoryQuery. Copying it for a second folder would double that noise. I will move it into a small static helper that takes the ClientInstance, the repository id and a VaultClientFolder. It uses the folder's own ID and FullPath rather than the hard-coded "$/imported" string, so the same code serves both folders. The existing comment assertion then reads from the helper's result for the imported folder.

For the date checks I record VaultDateTime.Now just before the import window runs. For each of the three transactions the import replays, "added a, b, c", "changed a" and "deleted c", I take the first history row in the imported folder with that comment. Its TxDate must be earlier than the recorded time, and the failure message should include the comment and the date. It must also match the TxDate of the first row with the same comment in "$/src", within a hundredth of a second either way. That tolerance allows for rounding in how the server stores or returns the time, but would still catch a real restamp.

I am leaving "first release" out of the loop on purpose. Judging by its name it is probably a label, not a transaction from the source history, so it has no matching source transaction to compare against. I am using First rather than Single because the recursive history probably has several rows per transaction, one per item touched. Those rows should all share the transaction's date, so any one of them will do.

The check against dtImport depends on the client clock and the server clock roughly agreeing. On the single-machine setup this end-to-end suite probably runs on, that is reasonable. If the import restamps dates, the imported transactions would land after dtImport and the test fails. If it keeps them, they fall well before, since the source commits happened earlier in the test.

One small knock-on change: strToken was declared by the inline history query and later reused by BeginLabelQuery as an out argument. With the query moved into the helper, that variable has to be declared on its own before the label query. It needs no initializer, since it is only used as an out parameter.